When loading from XML with notifications suppressed, an early failure return leaves the object with notifications turned off. This happens when SNMP, a command list entry or LocationID fails to parse, or when there are too many command entries. Every exit path should restore notification sending so later changes still notify listeners.

The FromXml routine appears to take a sendNotifications argument. When that argument is false it probably clears _SendNotification at the start, so loading child elements doesn't fire change events, and turns it back on at the end. The problem is the early exits. If SNMP.FromXml, CommandList[index].FromXml or LocationID.FromXml returns false, or if index reaches _CommandList.Length, the method returns right away and never restores the flag. The object then stays silent for good. I'm assuming the normal path restores it under the same sendNotifications == false condition, but I still need to check that.

A try/finally would catch every exit, but that restructures the whole method. Instead I'll put the same guarded restore in front of each early return, mirroring what the normal exit does. The guard keeps the flag alone when the caller never suppressed it. A test should feed each kind of malformed or oversized XML with sendNotifications false, then check that a later property change still raises a notification.